When a movie plays inside the world (for example the bandit's closing movie after a lost fight), the Cancel key does not skip it the way it skips the opening movies. When such a replayed movie finishes, the game should return to normal play with its talk window closed, instead of leaving the player stuck in the performance.

This Performance state already has a SkipMovie path and an isStartMovie flag, but nothing polls input while the movie runs. The opening movies in UIMovie let Cancel skip, so I'll add an Update that checks isStartMovie and calls SkipMovie when the Cancel key from Game.Input's keyboard control goes down. Reading the bound key keeps this in step with any rebinding, instead of hard-coding Escape. The routine that replays the movie's actions runs to its end, but nothing after the loop returns control to the world. I'll have it call OnMovieEnd, send PERFORMANCEEND to the fsm and close UITalk, so the last line of dialog does not stay on screen.

One thing still needs a look: skipping probably has to converge on the same end state, because SkipMovie may cut the routine short. The bandit loss test should now wait for Performance rather than InGame. It should also see the new closing line "Next time, bring a heavier purse." and press Escape. After that it should check that the state is InGame and that neither UIBattle nor UITalk remains. That new talk row brings the NpcTalkItem count to 19.